The campaign behavior that trims or tops up bandit troops around hideouts is hard to read. The removal loop and the adding loop do the same kind of work but use different local names. The removal loop says `randomElement`. The adding loop says `randomElement2`, `troopRoster2`, `weightedTroops2`, `item2` and `troopRosterElement2`. There is also a stray double semicolon where the encountering-hideouts dictionary is rebuilt. I want these spots cleaned up so the two loops read alike and the names say what they hold. Game behavior must stay exactly the same: this is a readability pass only.

Right now, when too many bandit troops sit around a hideout, the first `while` loop picks a random party from `banditParties`. It builds a weighted list from that party's `MemberRoster.GetTroopRoster()`, chooses one troop with `MBRandom.ChooseWeighted`, and removes one of it. It also drops the party from the list once `TotalHealthyCount` reaches 1. When troops are missing, the second loop does the mirror job. Its weights exclude the culture's `BanditBoss` and heroes by multiplying by 0, and it adds one troop of the chosen kind. The logic is fine. The trouble is that the names are generic, like `randomElement`, and the second loop numbers its copies with a `2` suffix, which makes the two loops look unrelated.

The `2` suffixes only exist to avoid a clash. Both loops sit in the same method, and the suffix makes it look as if they share a scope. They don't. Each party variable and its roster are declared inside its own `while` body, which is a separate block, so C# is happy to reuse the same names in each. I'll call the picked party `banditParty`, because that is what it is, and use `troopRoster`, `weightedTroops`, `item` and `troopRosterElement` in both loops. I still need to check that nothing in the enclosing method scope already declares those names. C# forbids a nested local from shadowing an outer local, so a clash there would stop the build, though I don't expect one.

I considered pulling the shared "pick a party, build weights, choose a troop" step into a helper method. It would cut the duplication. But the two loops weight troops differently and act differently afterwards: one removes a troop and may drop the party, the other adds a troop. A helper would need parameters or delegates for those differences, and that starts to change structure in what should be a rename. So I'll keep the loops as they are and just line up their names.

The double semicolon after the `ToDictionary` call in the hideout-encounter branch is an empty statement. It does nothing at runtime, so removing it can't change behavior.

There are no edge cases to reason about, since every expression keeps the same meaning. The same checks apply, the same weights are used, and the loop conditions on `troopsToRemove`, `troopsToAdd` and `banditParties.Count` are untouched. Nothing outside this method refers to these locals. The real check is that the project still compiles. If there are tests around hideout troop balancing, they should pass unchanged. The existing behavior worth pinning down is that removal never takes a party below one healthy troop, and that bosses and heroes are never picked to be added.